The identity Blazor component library fails to build: the role-rename dialog and the reset-password dialog each have two class declarations whose members overlap. Each dialog should be one coherent component again, so the admin pages compile and work and can be covered by component tests.

EditRoleDialog is declared here as a plain, non-partial class that holds everything: the cascading MudDialog, the RoleManager and Role parameters, the _roleName, _isSubmitting and _errorMessage fields, an OnInitialized that copies Role.Name (or an empty string when the name is null), Cancel, Submit and the render tree. A second partial declaration of the same class also defines Cancel and Submit, and probably the parameters and OnInitialized as well. One declaration lacks the partial modifier and members are defined twice, so the compiler rejects it. ResetPasswordDialog has the same split. Its other half's Submit also compares _newPassword with a _confirmPassword field that has no input in the markup.

I make both classes partial and give each member one home. The parameters, fields, OnInitialized and Cancel live in the code-behind. BuildRenderTree and Submit stay in this file. Submit keeps its behaviour: a whitespace-only name is rejected before RoleManager is called. Role is renamed in place, so on failure the caller's instance still holds the new name. On success the same Role is returned. For the reset dialog I add the missing Confirm Password field and renumber the sequence indices that follow it. A bUnit test should check that a rename updates the store, that the dialog closes, and that the list then shows the new name, in the same way the add-role test does.